In the Heatmaps triangulation code, the lazy property that builds the segment list from the triangles keeps its de-duplicated edges in a local named `temp`. The name says nothing about what the set holds. Rename it so the code reads clearly. Behaviour must not change.

The getter checks whether m_Segments is null. If it is, the getter walks m_Triangles and adds three Segments per triangle to a HashSet: First–Second, Second–Third and Third–First. It then copies that set into m_Segments. The set is there so that an edge shared by two triangles is kept only once, and that is probably why a HashSet is used at all. The name `temp` hides that purpose, so a reader has to work out that the set holds the unique triangle edges.

I'm renaming the local to `edges`. It is a pure rename inside one method, so nothing outside the getter needs to change. The caching, the order of the Segment constructor arguments and the set's de-duplication all stay the same. I'm not restructuring the method, for example into a LINQ query. The goal is only readability, and a wider rewrite would risk changing how Segment equality and hashing behave here. Existing tests, if any, should pass unchanged.